Several test classes each carry their own copy of the steps that get past the licence dialog and wait for the title screen, and the copies have drifted: each waits for a different set of conditions. Tests should share one consistent way of reaching the title.

Today one test class has a StartTrial and a Title that takes a form getter. The tournament tests have their own Start and a parameterless Title that reads a static mf. The table test inlines both. All three answer the Activate dialog by clicking "but_GameStart_Click". The readiness checks differ, though. The table test only waits for Timer_Scan. The first Title also needs Panel_Title visible. The tournament version further requires that no Tounament form is open. A test that starts on the weaker condition can act before the title is really idle.

I'll move both helpers into Ui as public statics next to Open, Click and Get. Title takes a Func<MF>, because callers build mf lazily inside Run, and I'll use the strictest condition, the tournament one. StartTrial doesn't need the form, so it takes no argument. Each caller's local copy goes away. The tournament tests can keep a static Title field bound to Ui.Title(() => mf). The table test changes most in behaviour, since it now waits for the panel as well as the timer. Timer needs full qualification in Ui. Every existing flow should still reach the title and pass.